Pages that now build their visual tree in code still carry XAML compilation attributes. Some also carry leftover members, such as duplicate page declarations and constructors, handlers and helpers that nothing calls. Clean these code-built pages so each declares only what it actually uses, and builds without conflicts.

RewardPointsPage is marked with XamlCompilation(XamlCompilationOptions.Compile). It builds its labels in code, so the attribute only implies a compiled XAML counterpart that these pages no longer depend on. It also keeps a private static Translate helper. That helper wraps TranslateExtension and calls ProvideValue(null), so only the key drives the lookup. I believe nothing in this class calls it any more, but I still need to search before I drop it. If a caller remains, the build will tell me. I am deleting the helper rather than moving it somewhere shared, because ClaimStatusPage already has its own equivalent inline.

The same sweep covers the other pages. I remove the attribute everywhere. Duplicate partial SettingsPage, ChangeEmailPage and DisclosureInfoPage declarations sit in the view-model files and probably collide with the page files, so they go. So do redundant constructors and orphaned tap handlers. A build with every page constructing and showing its translated text is the check.